In BravoTextEx2D, GetSize and GetOffset read the results of the text component's CalculateSize into variables named left, bottom, right, top, ul and bl. Those names do not match the meaning of the values: the half-extents, the offset and the per-line data. That makes the size and offset math misleading to read and easy to break. The locals should say what each value is, and behaviour should stay exactly the same.

Both GetSize and GetOffset call GetTextComponent().CalculateSize with six out parameters. GetSize doubles the third and fourth values to make the size vector, so those are half-width and half-height, not "left" and "bottom". GetOffset returns the fifth and sixth as a position, so they are an offset, not "right" and "top". The two arrays are probably per-line widths and offsets, though I still want to check the parameter names in CalculateSize to confirm that. Renaming the locals to halfWidth, halfHeight, offsetX, offsetY, lineWidths and lineOffsets makes the multiplication by 2 read correctly.

I am keeping this a pure rename inside the two methods. I could also fold the duplicated CalculateSize call into a shared helper, but that widens the change for no behavioural gain. Argument order and the arithmetic stay identical, and nothing else in the file depends on these locals. A test should check that GetSize and GetOffset return the same vectors as before for single-line and multi-line text.